The evaluation code that loads a node's MCMC samples from the JAGS chain file starts one line too late. It misses the node's first sample and takes the first sample of the next node at the end. Each node's samples should be read exactly from the start line that the index file gives, so that predictions rest on the right values.

Right now the code scans the index file for the line whose tokens[2] matches RoundNumber. It takes the number after the first space as idx and then calls ReadLine on CODA0chain1.txt idx times before reading SAMPLES_AFTER_THINNING values. It parses each value from the third space-separated field. The index number is a 1-based line number (the node's samples begin on line idx), not a count of lines to skip. Skipping idx lines puts the first read on line idx+1, so every node is shifted by one sample. The fix is to skip idx − 1 lines. I also update both comments so they describe idx as a 1-based start line.

The no-match case needs a check. idx stays 0, so the loop bound becomes −1, the body never runs, and reading still starts at the top of the chain, as before. The file still needs SAMPLES_AFTER_THINNING lines counting from idx, or ReadLine returns null and the parse throws. A test should write a small chain file plus an index pointing at a known line. It should then check that the first sample collected is the value on that exact line and the last is the one SAMPLES_AFTER_THINNING − 1 lines later.